The battle screen is getting a real player-monster component that needs the plain name `Monster`. The monster selection list still aliases `Monster` to `MonsterStats` for its delegates, its public `ShowMonsters` entry point, its cached lists and its popup code. Once the battle class exists, that alias clashes with it and the project no longer compiles. Even if it did compile, one name would mean two things. The selection list should keep working exactly as it does now: filtering by skill element, sorting, tap to select and hold for details. It should also stop claiming a name the battle code needs.

Right now this controller opens with a `using Monster = MonsterStats;` alias, and every monster it deals with is really a `MonsterStats`. That covers the `DidSelectMonster` and `MonsterCanShow` delegates, `ShowMonsters`, `mMonsters` and `mFilteredMonsters`, the cell setup that calls `ShowMonsterDetail`, the filter loop in `OnSelectFilter`, and `DisplayDetailPopup`. The alias was only a shorthand. It never introduced a separate type.

The battle work adds a MonoBehaviour called `Monster` in the global namespace. It has a state machine and holds its stats in a `monsterComponent` field of type `MonsterStats`. A using alias in the same compilation unit with the same name as a global type is a compile-time conflict. Even setting that aside, readers would see `Monster` meaning the stats object here and the battle component elsewhere. The cause is simply the alias claiming a name that now belongs to a real class.

I could rename the alias to something else, or move the new battle class into a namespace. Both keep an extra layer of indirection for no gain. The battle code is written to use `Monster` unqualified, and the selection list really does work on stats objects. So I will drop the alias and spell out `MonsterStats` everywhere it was used. The resolved types stay the same: the delegate signatures and `ShowMonsters` still take `MonsterStats`, so callers that already pass stats lists or assign handlers need no change. Any other file that uses the same alias shorthand will probably break the same way once the battle class lands, so I still need to search the project for such aliases.

There are no behaviour edge cases here, since only the names change. The deferred `ShowMonsters` work, the early return from `OnSelectFilter` while `mMonsters` is null, and the one-add-per-monster break in the filter all stay as they are. For testing, the first check is that the project builds with both classes present. After that, a quick check should confirm that the list still filters and sorts. It should also confirm that tap and hold still hand the same `MonsterStats` instance to `didSelectMonster` and to the detail popup.